Most of the controls on the main form do nothing. Clicking the toolbar buttons for paste, copy all, alignment, font, bold, italic, underline, colour, clearing the key, fingerprint and signature boxes, show or hide, new project or opening Form3 has no effect. Typing a digit into the key boxes no longer moves focus to the next box or rejects bad input. Printing produces no page content, and moving the mouse over the form does not reset the help text. Every one of these should respond again as it did before.

The code-behind for the main form holds a complete set of handler methods: Button9_Click pastes into maintxt, Button20_Click selects all and copies, Button10, Button11 and Button14 set SelectionAlignment, Button16 to Button18 build a styled font from maintxt.Font, Button19 opens FontDialog1, Button15 calls col(), Button21, Button24 and Button26 call the clear routines, Button22, Button23 and Button25 call the show or hide routines, Button13 starts a new project, Button27 and Button28 open Form3, and prnDoc_PrintPage lays out the text for printing. None of these subs has a Handles clause, so as far as this file is concerned nothing connects them to an event. The methods compile and sit there unused, which matches what users see.

The digit boxes fail the same way. x0_TextChanged through x3_TextChanged carry the whole one-digit-per-box logic, moving focus from xx0 to xx1 and onward and clearing anything that is not a single digit. Without a link to xx0.TextChanged and the rest, typing into the boxes goes unchecked and focus stays put. main_MouseMove, which resets he.Text to the default hint, is unattached too.

The cause looks simple: the subscriptions were lost and the method bodies were kept. I could restore them by calling AddHandler in the constructor or in Load, but that puts the wiring far from each method and makes it easy to miss one. Adding Handles to each signature keeps the link next to the code it drives, and it matches the usual pattern for a WinForms partial class. Handles only works if each control is declared WithEvents. The designer normally does that, but I still need to confirm it for every control named here: Button9 to Button28, prnDoc, and xx0 to xx3. For the form itself I use Handles MyBase.MouseMove. The odd naming, where x0_TextChanged handles xx0, does not matter, because the Handles clause decides which event a sub serves, not its name.

The main risk is double wiring. If the designer file or any other part of the class still attaches any of these methods with AddHandler, adding Handles makes the method run twice per event. Twice would mean a second paste, FontDialog1 opening again, an extra MsgBox from the clear and new-project routines, or the digit-box logic re-entering. The TextChanged handlers already re-enter once when they clear a box, so a duplicate subscription there would be hard to spot. Before I finish, I need to search the whole class for existing AddHandler calls on these controls.

The same break runs across the other parts of the partial class main, so the fix has to go there as well. That covers the menu items (paste, cut, open, save), Button12 for exit, the MouseMove help hints on Button21 to Button26, and x4_TextChanged through x9_TextChanged. The xx boxes form one chain, and x9 hands focus to zz0, so any link I leave out stops the chain at that box. I also still need to check whether the zz and other box groups have the same gap in files I have not touched yet.

A test should click each button once and confirm its effect happens exactly once: one paste, one dialog, one confirmation prompt. It should type one digit into each xx box in turn and check that focus moves along the chain to xx9 and then to zz0. It should also type a non-digit or a second digit and confirm the box is cleared. A print or print preview through prnDoc should raise PrintPage and produce content, and moving the mouse over the form should reset he.Text.